The month VIP window's reward code uses the vague name `num` for the array of reward quantities and for the per-item quantity parameter of `SetIcons`. Readers have to work out what the value means, and the name is easy to mix up with the `Num` label property it fills. Rename these so the code says plainly that they hold counts. On-screen behaviour must not change.

In `UpdateRwds`, the window reads two columns from the VIPPackage table for the current VIP level: goods IDs from `Goods2ID` and quantities from `Number2`. The quantities go into a local called `num`. If either array is null or the two lengths differ, the method returns early. Otherwise it pairs `good[i]` with `num[i]` and passes both to `SetIcons`, whose last parameter is also named `num`. That parameter is formatted into `Item.Num` with a "×" prefix. Having a local, a parameter and a property all called some form of "num" hides which one is the data and which is the UI label. The same naming cleanup is going on in sibling windows, for example `numLabel` in the fury skill window and the descriptive flag names in the shortcut window, so this file should match.

I'll rename the array to `counts` and the parameter to `count`. The length check, the indexing and the format string keep their exact meaning. I'm leaving `Item.Num` alone because it is a member of `GoodsIconItem`, and renaming it would affect other callers. `SetIcons` is private, so changing its parameter name has no external effect. There is nothing new to test. A check that the icons show the right "×N" text and that the early return still leaves the previous icons in place is enough.